The heightmap LOD partition and its wrapper layers are hard to read and review. The sampling overrides name their outputs coords0…coords15, or n1…n16 in another layer, though they hold samples, not coordinates. Locals in the coverage, cell-measure, block-count and channel-write code are called num, num2, val, val3 and similar, so you have to trace each one to know whether it is a bound, a key or a counter. I want clear, consistent names across these classes with no change in behaviour, so the tricky coverage and propagation logic can be checked and maintained with confidence.

Today SampleRow and SampleColumn in HeightmapLodPartition return four samples through out parameters named coords0 to coords3. They cover x-1 to x+2, or y-1 to y+2 for the column, and all four are read under one BeginAccess/EndAccess pair. SampleBlock fills a 4x4 neighbourhood row by row into coords0 to coords15, moving y in place. The wrappers do the same work under different names. MaterialHeightmap uses coords, and MaskedHeightmap uses n1 to n16, counting from one. I'll use first to fourth for the four-sample methods and sample0 to sample15 for the block. The zero-based block names match the row-major index and the existing doc comment, and removing the off-by-one mismatch in MaskedHeightmap is worth it.

The harder part is the locals. In ComputeCoverage, val and val2 are the point clamped to LimitX and LimitY. val3, val4, num and num2 are the rect edges, which get clipped against originX, originY, minCoordsX and minCoordsY before clipped is built. I'm naming these maxX, maxY, left, top, right and bottom. One wrinkle: after the early-access block, val and val2 are reused to hold the midpoint for the four child ComputeCoverage calls. I'm keeping that reuse under the name maxX/maxY rather than adding a new local, so this stays a rename only. I accept that the name fits the first use better than the second. The bools num3 and flag become sharesLeftEdge and sharesTopEdge, since they test whether the origin lies on the half-step edge of the decoded layout.

Elsewhere the meaning is easy to pin down. In the channel-write loop, num marks where the current run of equal keys starts, num2 is the previous key and num3 is the current key. So they become runStart, previousKey and currentKey. The sentinel handling stays as it is: -1 means no previous key, and -2 flushes the last run. In MeasureCell the four values are first and last column and row indices, clamped to Extent-1 and Depth-1. In the propagation code num is the result of BlockCount, and HasData's num is the key after StripLevel. FloatNormalRaster's single letters a to e become sign, integrator, centre, reference and scratch.

Renaming parameters on overrides is legal even if the base differs. But callers using named arguments bind to the name on the static type, so the base declarations probably need the same names. I still have to search the project for named-argument calls to SampleRow, SampleColumn and SampleBlock. The other overrides not in this group need the same treatment, or the naming drifts again.

The risk is a transposition, not the renames themselves. The comparisons must map through exactly. That means checking that "left > maxX || top > maxY || right < originX || bottom < originY" and "originX >= left && originY >= top && maxX <= right && maxY <= bottom" match the old expressions. Each child call also needs the right midpoint-plus-one argument. In propagation, "blockCount - deltaCount == 8" and the -9..8 range must read exactly as before.

A test should fix the behaviour that must not move. The four-sample methods must return x-1 to x+2 in order. SampleBlock must fill rows y-1 to y+2 row-major, and the wrappers must apply their transforms to every slot. ComputeCoverage must give the same MirrorMode for rects that miss, clip partially, cover fully, or share an edge with a full neighbour. The channel write must handle both single runs and mixed runs that end on the sentinel.